The clipping helper that applies a rounded rectangle clip with a margin gets the clip size wrong. The left and top margins shift the rectangle but are not taken off its width and height. A clip with equal margins on both sides spills past the right and bottom edges. The clip should be inset evenly on every side.

Right now the clip rectangle starts at Margin.Left and Margin.Top. Its width is ActualWidth minus Margin.Right, and its height is ActualHeight minus Margin.Bottom, each clamped at zero with Math.Max. The comment even spells this out: width 100 with Left 5 and Right 5 gives a rectangle from x 5 with width 95. So the rectangle ends at 100, not at 95. The left offset moves the clip without shrinking it, and only the right margin shrinks it. The same happens vertically with Top and Bottom.

The fix is to subtract both opposing margins from each dimension and keep the zero clamp, so that a large margin still produces an empty rectangle rather than a negative size. The comment needs updating to say width 90. A test should check that 100 wide with Left 5 and Right 5 gives x 5 and width 90. It should also check that margins summing to more than the size give width zero. RadiusX and RadiusY are unaffected.